The binding's message sends are declared as direct imports of objc_msgSend and objc_msgSendSuper from libobjc. In the iOS host test setup, those calls go straight to native code. The host never sees them, so a test cannot check which selector was sent or with what arguments, and it cannot answer a send, for example by calling back into a result delegate. Every send in this binding, both direct and super, should go through the host's ObjCRuntime.Messaging so tests can observe and answer it. The generated wrappers that call these methods should keep working unchanged.

At the moment the ApiDefinition Messaging class declares each send signature as an extern method. Each one has a DllImport against LIBOBJC_DYLIB with EntryPoint set to either objc_msgSend or objc_msgSendSuper. There are IntPtr-returning overloads with zero or one IntPtr argument. There are void overloads taking one NativeHandle, and void overloads taking five NativeHandles, which the comment describes as four strings and the block, in selector order. The generated wrappers call these by name. Constructors compare the runtime assembly against this_assembly to choose between a direct send and a super send.

The problem is that a DllImport binds the call to the native entry point. In the iOS host test environment, the host's ObjCRuntime.Messaging is where sends can be recorded and answered, and these externs bypass it completely. A test like the Galralio one needs two things. It has to read back the selector and string arguments sent to a service handle. It also has to install an answer that calls a selector on one of the sent arguments. Neither can work while the binding calls libobjc directly.

My plan is to keep every method name, return type and parameter list exactly as they are. Only the body changes: each method becomes an expression-bodied forwarder to global::ObjCRuntime.Messaging.objc_msgSend or objc_msgSendSuper, passing receiver, selector and the arguments in the same order. Because the signatures stay the same, the generated callers need no edits. Keeping the Super variants on objc_msgSendSuper matters, because the receiver there points to an objc_super record and not to an object. If a Super method forwarded to the plain send, the test host would see the wrong target.

I could instead repoint LIBOBJC_DYLIB at a test shim library. That option is suggested by the constant already being shared by every import. I'm rejecting it because it needs a native library for each host, and the sends still wouldn't reach the managed recorder that tests query. Forwarding in managed code is simpler and matches how the sibling binding files are being handled.

There are a few details to confirm. The host's Messaging needs overloads that accept the arity used here: none, one, and five extra arguments. It also has to accept NativeHandle, either directly or through an implicit conversion to IntPtr, and I still need to check that. For the void methods the host call probably returns a value, and discarding it in an expression-bodied void method is fine. Once every DllImport is gone, LIBOBJC_DYLIB and the InteropServices import may no longer be used anywhere, so they need a look to avoid warnings. this_assembly and its doc comment stay as they are. The other binding files are getting the same treatment, and some of them are gaining their own Messaging class with only the signatures they use.

A test should check that a call through a wrapper that uses the five-handle send is recorded against the instance handle with the right selector, and that the string arguments come back in selector order. It should also check that an answer registered for that selector can invoke a method on one of the passed handles and reach the managed delegate. A subclass case, where IsDirectBinding is false, should show the send arriving through objc_msgSendSuper instead.